When the player's car is hit by two enemy cars at once, the game-over handling runs twice. The game-over HUD is called twice and the run's coins are added to the store twice. The repeated trigger contacts also keep piling up red/normal blink timers. Each run should end once, pay its coins once, and blink on a single toggle.

Today the collision branch sets the game state to Dead, freezes the rigidbody, and then calls CallGameOverHUD and virtualstore.AddCoins every time it runs. It also clears tempBool, but nothing ever reads that flag back. So when a second car triggers the same branch, the player is probably paid twice and the HUD is opened twice. I'll make the branch check tempBool before doing the HUD call, the flag reset and the coin payout. I'll keep the hit sound, the Dead state and the constraint freeze unconditional, since repeating those does no harm. Gating on gamestate instead would also work, but tempBool already exists for this purpose.

BlinkCar schedules ApplyRedMat on every call. OnTriggerStay probably calls it each physics step, so invokes stack up. I'll start a new invoke only when neither ApplyRedMat nor ApplyNormalMat is pending, which keeps the single toggle cycle that StopBlinking cancels. The game-over test should spawn a barricade and two enemy cars in the same spot. It should then assert the Dead state and a single coin payout.